AnimationManager has some hard-to-read code: an empty constructor that does nothing, a double-negated null check when it looks up sprites by name, and a cluttered chain of casts in the stepped-progress calculation. I'd like these tidied for readability, with behaviour unchanged.

The public AnimationManager constructor has an empty body. Removing it leaves the compiler-generated parameterless constructor in place, so construction is unaffected. The name-lookup loop skips a sprite with `!(ragePixelSprite != null) || ...`. That is just `ragePixelSprite == null`. RagePixelSprite is probably a Unity object, so both forms go through its overloaded equality, and a destroyed sprite is still treated as null. Because of that, I keep the `==` comparison rather than switching to `is null` or `?.`, which would skip Unity's check.

The progress line casts `steps` to float inside the product, truncates to int, casts back to float, then divides by `(float)steps`. Float times int already promotes to float. An int divided by a float yields a float. So the shorter `(int)(elapsed / duration * steps) / (float)steps` gives the same quantized value, and the `steps > 0` guard still avoids division by zero. `steps` is set to 0 just before the loop, so the unquantized branch is what actually runs for now. Any test should confirm that progress and the sprite lookup by name come out the same as before.